The web control process misjudges users and remote items. Users set up for Active Directory login are not recognised as domain users, and loading items from the remote server keeps library items while dropping real project items. Active Directory users should be recognised, and library items should stay out of the local project.

The user-type check looks the user up through ILoginUser and returns true only when AuthenticationType equals Integrated. Accounts meant for domain login are probably marked ActiveDirectory in the enum, so the check never matches them. I will compare against ActiveDirectory. A null user still returns false. Other places that test for Integrated probably need the same review.

When the remote item list is built, the loop skips items whose ProjectItemType is Project and wraps everything else in a RemoteProjectItem, using the ServerURL host and DataExchangePeriod / 1000. That is backwards: project items are dropped and libraries come through. The sibling code that builds remoteProjectItems is moving to excluding Library, so I will exclude Library here too. Both load paths should then agree. I could also exclude other item types, but keeping the two filters identical is easier to reason about.

Tests should cover three things: an ActiveDirectory user returns true, any other user type returns false, and a missing user returns false. A mixed list should produce RemoteProjectItems for everything except Library entries, and Project entries must be included.